Registry values for file extensions get flagged for removal even when no MIME row was actually written. This happens when the add or update registry options aren't enabled, and it drops registry data that never reached the MIME table. A value should only be flagged for removal once its data has really been captured as a MIME row.

Right now, in the first loop, `record.ToRemove` is set whenever `mime` is non-empty and `AddRecord(mime, extension)` returns true. In the later block, it is set whenever `record != null`. That block only calls `AddRecord(mime, extension, clsid)` under `TransformUpdate.AddRegistry`, and has a separate branch for the update case. So if neither option is applied, or the row doesn't exist and only `UpdateRegistry` is on, nothing is written, yet the registry value is still marked for removal. `AddRecord` returning true probably doesn't guarantee a row was stored either, so I can't rely on it alone.

I'll apply the same condition at both sites. Removal is allowed only when the MIME key exists and `UpdateRegistry` is applied, or when `AddRegistry` is applied. In the first loop I build `new Identifier(mime, true)` for the lookup; in the second I reuse `indMime`. I'm keeping the existing `AddRecord` result check in the first loop and just tightening it. Tests should cover four cases: both options off, which should remove nothing; only `UpdateRegistry` with no existing row, which should also remove nothing; only `UpdateRegistry` with an existing row, which should remove; and `AddRegistry` on, which should remove.